The XMLInOut helpers have opaque names like _f48cd_, _f48ab_ and _f48ac_, so nobody can tell what a call does without opening it. The table exporters call _f48cd_ to turn a font style into the style attribute of the head and default style elements. We want these helpers to have descriptive names across the project, with no change to the XML that gets written.

In this file, the head and default style blocks both build the style attribute from XMLInOut._f48cd_(cm._f242_). _f242_ seems to be the font style, because it sits next to font_name and the "height=\"8\"" attribute, so _f48cd_ probably turns a font style into its string form. Because the name says nothing, I'd like to give it a name that states what it does: FontStyleToString. That fits the other renames planned for XMLInOut, such as PosToString, WritePosAttribute, WriteDoubleAttribute and WriteBoolAttribute. A wrapper or an alias would keep two names for one thing, so I'm renaming the method outright and updating every caller.

This is a pure rename, and the argument and the string concatenation stay exactly as they are. The other table exporters (connection list, switching elements, cable list and the definition-based writer) call the same helper twice each, so they all have to change together or the build breaks. The other opaque fields, _f242_, _f243_ and _f263a_, I'm leaving alone here. The test to pin this down is an export check that the head and default style attributes, style included, come out byte-for-byte the same as before.